Several source comments in the hand-written parser code refer to things a reader cannot act on, such as "the first commit's" start sets or decisions, raw token numbers like (69) or (68), and a separate tokens document. They should describe what the code means on its own terms, so the comments stay accurate and readable.

In the Follow class, the comment above StmtExprStart says the first commit's start sets also hold '&&' (69). What the code does is build StmtExprStart as ExpressionStartTokens plus T__69. That is '&&', added on top of C#'s usual expression-start set, which has '&' and not '&&'. Tying that fact to a commit explains nothing to someone reading the parser. The number 69 just repeats the T__69 constant in the same line. The accurate way to say it is that the declaration rules' start sets include '&&'. I'm rewriting the comment that way and leaving the BitSet contents alone, so behaviour does not change.

Other comments need the same treatment. The IdentifierTokens comment also says "first commit's". The ExpressionStartTokens comment cites (68). The lexer header points to TOKENS.md. At the same time, the generated-style code has a few leftovers to clean up. There are stray input.LA(2) calls whose results are never used, and a cast-heavy identifier2 declaration that can be typed directly as identifier_return. None of this should change parsing, so the existing parser tests should still pass and no new test is needed.